There is no check today that a schema comparison started with an already-cancelled token actually stops. The comparison from two SQL files should raise an OperationCanceledException and never hand back a result, so a cancelled comparison from the UI cannot show stale or partial data.

The SQL-file comparison tests call CompareAsync on EsquemaCompacion with two ExtractorSqlFile instances that read origen.sql and destino.sql. They cover diff content, such as the added "Email" line and the unchanged "CREATE PROCEDURE" line. Nothing covers the cancellation path. CompareAsync accepts a token, so callers probably depend on it. I need to confirm that it observes the token and does not run to the end anyway.

I'll add a test that cancels a CancellationTokenSource before the call and passes its token in. I'll use Assert.ThrowsAnyAsync<OperationCanceledException> and not ThrowsAsync, because the code might throw TaskCanceledException, which is a subclass. The lambda will assign the awaited value to a nullable ResultadoComparacion. After the assertion I'll check that it is still null, which shows no result escaped. If CompareAsync currently ignores the token, I'll have to make it check the token early. That still needs a look.